Query-building code in this data-access layer and across the phone-interface and web-edition classes allocates every temporary string array through a `StringArrayFactory` helper instead of an ordinary array allocation. The indirection hides what is a plain fixed-length array and makes the SQL-assembly methods harder to read. It also ties many unrelated classes to one shared helper. I want these call sites to allocate their arrays directly. The text each method assembles and sends to the database must not change, so that callers of methods such as `UpdateSeniorCallPlanning` or `SelectCustomersByCusId` notice no difference.

Each method here builds its SQL the same way. It asks `StringArrayFactory.CreateArray` for an array whose length comes from `IntConstants.Get(...)`. It fills slots, also indexed through `IntConstants.Get(...)`, with fixed fragments from `StringResources.GetString` and with caller values such as `begindate` or `EscapeSqlLiteral(etypeid)`. Then it joins them with `string.Concat`, or appends them to a `StringBuilder`. Of all this, only the allocation depends on the factory. Everything else stays as it is: the slot indices, the resource lookups and the escaping.

The need is simplicity and fewer dependencies. A factory call that takes one length and returns a `string[]` adds nothing visible at the call site that `new string[n]` does not already say. Readers have to go to the helper to confirm it is just an allocation. The same pattern runs across many other classes, including the `Compose` helper, `GetAuditProgress` and `GetSaleTotalReport`. Changing them all the same way keeps the codebase consistent. It also means the factory can later be judged on its own, possibly for removal, once nothing calls it.

Before I swap it out I still need to check what `CreateArray` actually does. If it only returns `new string[length]`, the replacement behaves the same. If it pre-fills slots with `string.Empty`, unassigned slots will now be null instead. For these call sites that should not change the output, because `string.Concat` treats null elements as empty strings. Any path that reads an element directly, for example through a `.Length` on an element, would behave differently, so I want to scan for that. If the factory clamps or validates the length, a zero or negative value from `IntConstants.Get` would now reach the runtime allocation instead. A negative value would throw there. I need to know whether the factory masked that before.

I could leave the factory in place and only inline it at a few sites. I could also change the factory body and leave the call sites alone. Neither reaches the goal. The first leaves a mix of styles. The second keeps the indirection that makes these methods hard to read. Replacing the calls directly at every site keeps each edit mechanical and easy to review. Each one is a single expression swap that leaves the array's declared type, variable name and length expression alone. Where a site uses a qualified form such as `Holders.StringArrayFactory`, the replacement keeps the matching `Holders.IntConstants` qualifier for the length.

Other places have to change together: every remaining `CreateArray` caller in the solution, so no partial migration is left behind. After that I should check whether any `using` directive exists only for the factory, and whether the factory type still has callers. Deciding whether to delete it can wait until a search shows it is unused. Until then it stays.

For tests I want the assembled strings pinned down. For methods like `UpdateSeniorCallPlanning`, `SelectCustomersByCusId` and the date-range branch that builds `typeWhere`, `dateWhere` and `balanceWhere`, I would capture the SQL text for fixed inputs and check that it is unchanged. A separate case should leave some slot unassigned, if any such method exists, and confirm that the concatenated result does not differ because of null versus empty elements.